The annotation edit dialog has no way to be opened with a default name and a starting position. Callers need to seed it with both: the name should fall back to the default when left empty, and the position box should display and edit the position in the same way as the other position boxes. Save should stay disabled until a description is entered.

The dialog already has AnnotationName, whose setter ignores its value and only assigns the name when the dialog closes with OK. It also has fields like mDefaultName, mPositionTag and mPositionBinding, but nothing populates them from the caller. I'm adding a constructor that takes the default name and a PositionTag_t. It calls InitializeComponent first so mPositionTextBox exists, then stores both values. It then binds the box's Text to the dialog's Position property with DataSourceUpdateMode.OnValidation. Format and Parse are handled by the shared DataBindingConverter_t singleton's HandlePositionFormat and HandlePositionParse, so the text reads and parses like the other position boxes instead of going through a hand-rolled conversion.

The Save button's state depends on the annotation text. To get the initial state right, I call HandleAnnotationTextBoxTextChanged once with EventArgs.Empty, since no text-changed event fires before the user types. I still need to check that the Position property exists and raises change notifications. A test should check three things: Save is disabled on open, the bound box shows the formatted position, and an empty name produces the default.